Several test classes each carry their own copy of the same helpers: a private MonoBehaviour host that starts the master-data coroutine, a frame-pumping wait loop, and packet send-and-wait code. The copies are drifting apart. The mail/friend tests should use one shared way to load master data, like the other suites do.

In MailFriendTests, QuickLobby checks MasterData.instance.isLoaded. If it is not loaded, it builds a "loader" GameObject with a private empty Host MonoBehaviour, starts MasterData.instance.loadMasterdata on it, and asserts that the done flag sets within 60 seconds under the "master data" message. LobbyTests and SettingsErrorTests have near-identical blocks and their own Host classes. SettingsErrorTests also pumps with RunRealtime while the others use Run. GameHarness already holds the shared device and server setup, so the master-data load belongs there too. I keep one Loader class inside it and take a realtime flag so SettingsErrorTests can keep its real-clock pacing.

Here QuickLobby keeps its isLoaded guard and calls GameHarness.LoadMasterData() with the default non-realtime pacing. That is the same frame-advance path this file's Until probably uses. I then delete the local Host class, which is now unused. The guestlogin send and wait stay as they are. The tests should show that the lobby still gets a logged-in guest, and that a run with master data already loaded skips the loader.